The Hikvision interop declarations have two gaps. The live-view preview struct types its link mode, blocked and passback-record fields as signed, while the SDK declares them unsigned. There is also no way to ask a channel for the time span its recordings cover, which playback needs.

The preview request struct declares LinkMode, Blocked and PassbackRecord as int. The SDK defines them as unsigned 32-bit values. Marshalling is the same size either way, so the layout does not move. Still, the declaration should say uint so it matches the native definition and no caller treats these flags as signed. I need to look at every place that assigns these fields, probably in the preview code, because a non-constant int expression, such as a signed variable, will no longer compile without a cast.

For recorded spans, NetDvrGetRecordTime_Ex needs a sequential struct with dwSize, then the begin and end times. I will reuse the existing DvrTime instead of declaring a new time type, which keeps the field layout consistent with the other SDK structs. Callers have to set dwSize to the marshalled size before the call. The P/Invoke entry itself still needs declaring or checking. A test should pin Marshal.SizeOf of the new struct to 4 plus twice DvrTime's size, and confirm that the preview struct's size is unchanged.